The guild war troop selection screen no longer builds against the current adjutant data model and manager API. Shared code has renamed the adjutant fields, the select-list row fields and the server and prefab helpers on the main controller, but this screen still uses the old names. It needs to compile and behave exactly as before: listing, checking and unchecking candidates, blocking locked or duplicate picks, curing wounded adjutants with a retry on connection failure, and building the guild war deck from the picked cards. It should be a straight migration with no gameplay change.

This screen reads adjutants through several shared types. On `stAdjutant` it reads `dataKey`, `uid` and `reCureTime`. On each select-list row, `NGUISelectAdjutantItemData`, it reads `data` and `isChecked`. It calls `SCV_CureAdjutant` and `LoadNGUIPrefab` through `MainController.Instance`. It also compares against `nameKey` on the table row `stAdjutantData`. The sibling screens I am updating at the same time use the newer names: `strDefaultKey` and `strID` on the adjutant, and `MainController.dataMgr` for the controller helpers. This file has to follow them or the build stays broken.

The mapping is mechanical. `dataKey` becomes `strDefaultKey` and `uid` becomes `strID` wherever a raw `stAdjutant` is used, except in the row-to-card `uid` comparisons. That covers the lookups through `GetAdjutantData` and `GetAdjutant`, the `SetAdjutant` write-back after a cure, the old-selection check that returns 3, and the source values for the `stGuildWarAdjutant` that goes into the deck. On the row type, `data` becomes `Adjutant` and `isChecked` becomes `bCheck`. The cure reset sets `timeEnable` to `DateTime.MinValue` in place of `reCureTime`. The three cure call sites are the initial request, the retry delegate and `ReConnect`. Those three, plus the help popup's prefab load, all move to `MainController.dataMgr`.

Some names stay as they are. Where a row is matched against a troop card, the comparison reads `uid` on the row's `Adjutant` and on the card's `adjutant`, and I keep `uid` on both sides. `stGuildWarAdjutant` keeps its own `dataKey` and `uid` fields, so only the right-hand side of those two assignments changes. `isLocked` on the row is untouched. I don't want to rename these by pattern, because that would break types whose members have not changed. Whether the `uid` member on the row's `Adjutant` really matches `strID` on the same adjutant still needs a look.

The name/tier check needs care. It compares the candidate's key with a field on each picked unit's table row. Today that field is `nameKey`, and after the rename I expect it to be `name`, the same member used in the duplicate-name loop further down. That matches how the sibling info screen now reads `name` off `stAdjutantData`. If `name` turns out to hold something other than the old `nameKey`, this check would quietly change meaning, so it is the spot to confirm against the data type's definition.

I am not changing any control flow here, including the existing comments on two problems. Returning early when `GetAdjutant` fails leaves the row checked with no card added. The unchecked `GetAdjutantData` result in the select loop is then used as-is. Both are outside a rename and deserve their own fix. Other files on this data model, such as the PVP select screen, the stage info screen and the dominion scene, are migrating alongside, and any remaining callers elsewhere in the project probably need the same treatment.

To verify, the first bar is a clean compile of this file against the renamed types. Then I would exercise the screen. Selecting a candidate should check its row and add a card, and deleting the card should uncheck the row. A previously assigned adjutant should show as checked and locked and trigger the team notice. A same-name pick should be rejected. Curing a wounded adjutant should deduct gold, clear its injury and enable time, and persist it under its ID, with the retry path reaching the same call. Finally, the produced deck entries should carry each adjutant's default key and ID.